The UI test for the Esiti button sets up its scenario by clicking BtnCG, BtnMetodoX and BtnPro instead of running a real elaborazione. So it probably does not exercise the path a user follows before asking for outcomes. The test should check Esiti against real, quick Profess. results, the same way the Più Sortiti test does, and stay fast.

Right now PiùSortitiScriveINumeriNegliAppunti switches to Profess. mode with BtnPro, sets TextBoxLimitePT to "200" so the run ends quickly, and clicks BtnElabora before reading the notes. EsitiContaIPuntiNelleEstrazioniSeguenti never elaborates. It clicks BtnCG, sets TextBoxDataEstrazione to "2022/06/30", then clicks BtnMetodoX and BtnPro, and only then presses ButtonEsiti. Esiti counts points in the draws that follow, so it probably needs numbers from a real elaborazione. Pressing method buttons only leaves it running against whatever state they happen to produce.

I'll move the three-step Profess. elaborazione into one shared private helper, Elabora, so both tests use the same setup, including the same low limit. The Esiti test will call it, then press ButtonPiùSortiti to produce the numbers, then set the draw date, clear Appunti and press ButtonEsiti. Whether changing the date after elaborating is honoured still needs a look in Form1. A fresh elaborazione from the helper is better than keeping the BtnCG/BtnMetodoX sequence, because those button clicks may never produce results. The assertions on the returned text probably stay as they are, but they should check that points are counted for the post-2022/06/30 draws.